In Robot's target-position logic, the local variable that holds the net position currently held for the symbol is named `desiredPosition`. The method also works with a separate `desired` value, which is the target. With two similar names, the coverage check and the delta calculation read as if they compare the target against itself. That makes the reconciliation step easy to misread and risky to edit. The variable should be named so that "what we hold" and "what we want" are plainly different. Behaviour must not change.

The method sums `context.TradingPositions` for the symbol into a variable called `desiredPosition`. It then checks whether that sum, plus the signed unfilled remainder of owned pending orders, equals `desired`. Later it re-reads the positions into the same variable, after the comment explaining that cancellations may have changed the holding, and computes `delta = desired - desiredPosition`. The value is the current net position, not a target. The name is wrong, and next to `desired` it makes the two operands of the check look like the same thing. The comment above the check is accurate: a position of 3 with an owned buy of 5 filled 1 gives 3 + 4 = 7. The name is what contradicts it.

I will rename the variable to `currentPosition` at the declaration, in the coverage check, at the re-read and in the delta. I considered renaming `desired` to something like `target` instead. `desired` is probably an input with meaning elsewhere in the method, so leaving it alone keeps the change local. Introducing a separate variable for the re-read would give two names for one concept, so I keep reusing a single one.

Nothing else has to move with this. The order of evaluation stays the same: the pause guard for unsubmitted orders, the coverage test, cancelling only tracked orders, waiting for cancellation acknowledgements, and the fresh read before submitting. The `OrderState` strings and the `_targetOrders` bookkeeping are untouched. The same tidy-up elsewhere is cosmetic too: `capacity1` becomes `capacity`, the quote pattern variable becomes `bookQuote`, and the redundant casts go from the close check. I should still confirm that the new names do not shadow anything in their enclosing scopes.

Because this is a pure rename, existing tests should pass unchanged. If a test is worth adding, it should cover the arithmetic the name now makes obvious. A held 3 plus an owned buy of 5 filled 1 against a target of 7 should report "Target covered by position and known pending orders" and submit nothing. Changing the position between the first read and the second should produce a delta based on the second read.